Edit dialogs tell their callers how they closed using inconsistent result values. ShiftModelItemEditDialog reports "Added" on a successful save and "Cancelled" on cancel, while sibling dialogs use Confirmed, Accepted, OK or Ok. Callers need one consistent pair of outcomes, a save and a cancel, so they can handle every dialog the same way.

Today ShiftModelItemEditDialog validates on save. If validation fails it stays open and raises no callback; otherwise it closes with DialogClosedResult.Added. On cancel it closes straight away with Cancelled when the validator context is unmodified. Otherwise it asks through ShowConfirmUnsavedChanges and closes with Cancelled only inside the onOk callback. The trouble is the vocabulary. The dialogs alongside it report the same save outcome as Confirmed, Accepted, OK or Ok, so every consumer has to know which name each dialog happens to use.

I am settling on Saved and Cancel and using them across the edit dialogs, not keeping Added, which only fits creation. The control flow stays as it is. A failed validation still skips the callback, and declining the prompt still leaves the dialog open. The work left is to find every place that reads DialogClosedResult, probably parent components comparing against Added or Cancelled, and update them. Tests should check that a valid save reports Saved, and that a cancel, unmodified or confirmed, reports Cancel.